The upgrade shop script, and several neighbouring gameplay scripts, still import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. They build their display strings through RuntimeServices.op_Addition instead of ordinary C# concatenation. That ties the project to extra language runtime assemblies it has no real use for, and it makes simple code hard to read. These scripts should compile as plain C# with only System and UnityEngine. The shop must behave exactly as it does now: the same coin balance text, distances, prices, purchase flow, tap sound and level markers.

The shop script reads three upgrade levels from PlayerPrefs in its status method. It switches on each level to fill the distance and price TextMeshes, then writes the total coin count into coingui. Each purchase method saves the incremented level and the reduced Total_Coin. It writes the new balance to coingui and totalcoingui, plays the tap clip at volume 1, and refreshes its status. The only things tying it to the Boo and UnityScript runtimes are the imports and the RuntimeServices.op_Addition calls used to turn ints into strings. Nothing else in the file uses those namespaces.

The fix is to drop the three using lines and replace each op_Addition with native string concatenation. Most calls put string.Empty first and the int second, for example the new balance after a purchase. The arithmetic has to be wrapped in parentheses. Without them, string.Empty + totalcoin - coinprice would try to subtract an int from a string and fail to compile. The call at the end of the status method has the int first, PlayerPrefs.GetInt(...) + string.Empty. C# handles int plus string as string concatenation, so that keeps the same order and result. I could use ToString() instead, but plain concatenation mirrors the existing intent with the least churn, and the other scripts use the same style (for example Debug.Log("name=" + ...)).

While I'm here, I'll tidy the things that only add noise. Every field initialised with default(Texture), default(Transform), default(Ray) and so on gets the same value without an initialiser, because reference fields start null and struct fields start zeroed. Dropping them changes neither runtime values nor serialization. The switches copy coinstate, jetstate and shieldstate into locals first, and the marker methods copy them into a local named level. Nothing inside those blocks writes to the fields, so switching on and comparing the fields directly is equivalent. base.audio becomes audio, which resolves to the same inherited Component property. Each marker method still resets all five markers to the unlit texture first and lights them only when the level is within 1..5. That out-of-range behaviour stays.

I considered going further, for example collapsing the three near-identical status and purchase paths into shared helpers. I'm not doing that here. The goal is removing the dependency with no behavioural change. A bigger restructure would make it much harder to confirm that prices, distances and comments such as the shield progression still line up.

The same imports appear across the project. The sibling scripts (tutorialscript, tankcollider, tanksound, textsize, tilingcube, cameraViewObject and the enum files) need the same cleanup, or the assembly references can't go. In tilingcube, mainTextureScale is assigned a Vector3 and should take a Vector2. In cameraViewObject, the flag named allowRotation actually means the pointer is over a GUITexture and blocks dragging, so it deserves an honest name. Any remaining script that still references these namespaces needs a look before the references are removed.

A test should pin down three things. First, coingui shows the stored Total_Coin on Start. Second, after a successful purchase, both coingui and totalcoingui show the difference, for example 1200 minus 500 showing 700, and never a concatenated string like "1200500". Third, the level markers and price texts for levels 1 through 5 match what they were before, including a stored level outside 1..5 leaving all markers unlit.